The gameplay tests include two long scenario tests on level 1. One has the fireman climb down the ladder to the floor and back up to the ledge. The other walks a victim into the exit and follows it through to level completion. Both rely on exact level-1 positions, bare state numbers and fixed tick budgets, so they are heavy and fragile. We want them out of the gameplay suite and the lighter, focused tests kept, as part of a wider trim of the test project.

The ladder test sets the active object's x to Col(3.5) and holds Down until Obj[f][2] is 0 and y passes Ledge + 4096. It asserts Floor, then holds Up back to Ledge. The exit test places a victim at 18.5. It waits up to 60 ticks for state 13 and checks that the type-28 object found by Find is also in state 13. It then waits up to 200 ticks each for quittimer and completeState, checking num_victims is 0, quittype is 3 and level_score rose by 1000. Each test strings several stages together, so a change in level data, animation timing or scoring breaks it, and the failure doesn't say which stage went wrong. They probably also cost far more frames than the rest of the class. The same cleanup removes the start test that plays level 1 and returns to the menu, and several data tests.

I could rewrite them with named states and looser budgets, but the removed checks have no equivalent in the names the code already has, so I am dropping them. The victim-drop test and the ledge-walk test around them stay exactly as they are. Once the two are gone, I need to check whether HoldUntil, TickUntil, Find, PlaceVictim, Floor and Ledge are still used elsewhere in the class. If not, they should go too, to avoid dead helpers. No new test replaces these. The remaining suite should still build and pass without them.